The menu map test for boosts covers only a save that has already reached level 15. It checks that the first use of a boost is free, that later uses cost their remote price, and that too few gems open the shop. It never checks what a new player sees. On a fresh save each of the four boosts should be locked, and tapping one should show a notice that names the level it unlocks at. The test should confirm this before moving on to the unlocked case, so a regression in the lock messages does not go unnoticed.

Today the boost test first wins levels 1 through 14 with Menu.won. Only then does it open the menu, set gems to 10, open level 15 and exercise free first uses and paid later ones. The locked state of the boosts, which is the first thing a new player meets, is never tested. I want to extend this test rather than write a new one because the setup (menu, map, Boosts child, BoostsManager) is the same.

So I'll open the menu on a clean save, tap level 1, and then tap each of the four boosts in turn. For each one I assert three things: dialogueInformation is active, informationOfunlockItem reads "Unlocks at Level " followed by 10, 12, 14 or 15, and isBuy stays false. Then I close the dialogue through its CloseButton. I advance half a second before each boost tap so that any opening or closing animation has time to settle. I assume the boost order in boosts.boosts matches those levels, which I should confirm against the boost setup.

Wins recorded after the menu is already open probably won't refresh the map that exists. After winning levels 1 to 14, I'll reload Scenes.mainMenu, advance, and find MainMenuUI again. Calling Menu.open a second time might not behave well, so I avoid it. The variables ui, map and boosts are then reassigned instead of being declared again. After that point the rest of the test stays as it is. The test name should say that it now covers locked boosts too.